The payment plugin's main processor class builds with avoidable compiler noise and is harder to read than it should be. Several catch blocks for PaymentActionFailedException declare an exception variable that is never used. The calls to GetTransaction and ToCheckData spell out the full Resto.Front.Api.TorlaTro.Helpers namespace every time, which makes already long calls to Pay, Return and FindGuests harder to scan. I want this file tidied so it builds without those warnings and reads cleanly. Payment, refund and guest lookup behaviour must stay exactly the same, including how failures reach the cashier.

In this class, the guest lookup, payment type setup, Pay and ReturnPayment paths each wrap their work in a try block. Each one starts with a catch for PaymentActionFailedException that binds the exception to paex and then does a bare throw. The variable is never read, so the compiler warns about an unused local at every one of those sites. The rethrow itself is the behaviour that matters. A bare throw keeps the original exception and stack trace, and the comment explains that the exception is rethrown unchanged so its message reaches the cashier without being logged a second time. Dropping the variable name and keeping the bare throw clears the warning and leaves that flow alone. I do not want to change it to "throw paex", because that would reset the stack trace.

The other noise is the fully qualified Resto.Front.Api.TorlaTro.Helpers.Helper prefix. It appears on GetTransaction in FindGuests, Pay and Return, and on ToCheckData in the Pay call. These calls are already long, and the prefix hides the arguments that actually differ: null for the guest lookup, pointOfSale for payment and refund. Shortening the calls to Helper.GetTransaction and Helper.ToCheckData makes them easier to read. The related files get the same kind of tidy-up, with shorter type names, simpler locals and better parameter names, so this keeps the style consistent.

Shortening the name only works if Helper still resolves to the class in the Helpers namespace. I still need to check the file's using directives and add one for Resto.Front.Api.TorlaTro.Helpers if it is missing. I also need to check whether any other type called Helper is visible from the Resto.Front.Api.TorlaTro namespace. There is a second ToCheckData and GetData pair in a file in that outer namespace, and its class name needs a look. If a type with the same name exists there, the short name could bind to it, or become ambiguous, instead of failing cleanly.

There is no intended change in behaviour, so tests should pin down what must stay the same. A PaymentActionFailedException thrown inside Pay or ReturnPayment, for example when ERRORCODE is not "0", must reach the caller as the same instance with the server's ERRORTEXT as its message. The guest lookup must still reject an empty record list. Pay and Return must still receive the transaction from GetTransaction(pointOfSale) and the same day-plus-number check reference. A clean build with no unused-variable warnings for this file is the other thing to confirm.